Each animation tick creates a new bitmap and a graphics context to draw on, then replaces the picture box's background image. The previous image and that tick's graphics are never released, so GDI resources pile up while the animation runs. Both should be freed every tick.

On each tick, Form1 draws through its graphics field g onto a fresh myBitmap and assigns the bitmap to pictureBox1.BackgroundImage. The image it replaces is simply dropped, and g is never disposed. In a long-running timer loop these GDI handles build up until finalizers happen to run. The fix belongs at the end of the drawing method. Drawing is finished there, so I dispose g. I also hold on to the old BackgroundImage, assign the new bitmap, and only then dispose the old one. That order keeps the picture box from ever pointing at a disposed image. The old image can be null on the first tick, so I guard for that. Disposing myBitmap itself would be wrong because it is now on display.

The existing test drives ticks with tickTo. Before tick 23 I capture box.BackgroundImage and read the private g field through reflection. After the tick, touching frame.Width and graphics.SmoothingMode should throw ArgumentException, which is how disposed GDI+ objects probably fail. The pixel checks that follow confirm the new frame still draws.